Entering non-numeric text in the From or To year box and clicking Preview makes the page throw an unhandled exception. The year validation is not inside Preview_Click's error handling. Such input should instead show the usual "Invalid Year Range!" error message, so users get clear feedback rather than a crash.

Validations converts the year and Toyear strings with Convert.ToInt32 once both are non-empty. Convert.ToInt32 throws a FormatException on non-numeric text. The existing comment notes that Validations runs outside Preview_Click's try block, so nothing catches that exception. I could wrap the call in a try/catch, but parsing with int.TryParse avoids exceptions as control flow. It also lets me report bad text through the same path the range check already uses: Utilities.SetMessage with "Invalid Year Range!", making lblMessage and imgerror visible, and setting IsValid to false.

I chain the existing Fromyear > toyear check as an else-if, so it only runs when both values parsed. Equal years remain valid. The empty-string branches ahead of this are untouched. Tests should cover non-numeric input in each field, a reversed range, and equal years.